Applying a custom object choice on this property page does not work. Picking an edit object from the combo box and applying either crashes or leaves the class linked to the wrong edit extension. For a product catalog class, the chosen edit object should replace the old association, and any implementer, instance populator or publisher already set should be kept. For the wrapper path, the chosen edit object should become the reschemer.

In the apply path, when the combo box selection is not the first entry, the code declares ipPNCustomObject as null and never assigns it. It then reads its EditExtension, Implementer, InstancePopulator and Publisher to build the new custom object, and reads its EditExtension again for the wrapper's Reschemer. Both reads would throw on null. Also, the user's selection in m_oComboBox is never consulted in this branch, so nothing the user picked reaches the new object. A further cause is that initialization, when ipPCatClass is non-null, sets up m_ipCDBWrapper but never stores the class in m_ipPCatClass. That probably sends the apply step down the wrong branch. So I need to keep the class in m_ipPCatClass during initialization.

At apply time I take the selected edit object from m_oAllCustomObjects at m_oComboBox.SelectedIndex - 1. The minus one probably allows for a leading "none" entry handled in the other branch. That object is the edit extension for CreateCustomObject and the Reschemer on the wrapper path. To keep the other parts, I look up the class's current custom object through PNCustomObjectManager.GetCustomObjectByClass. That lookup must come before DeleteCustomObject, or there is nothing left to find. The class may have no custom object yet, so implementer, instance populator and publisher each fall back to null. A test should cover both cases. With an existing association, the class ends up with exactly one custom object, holding the selected edit extension and the prior implementer, instance populator and publisher. With none, creation succeeds with nulls. On the wrapper path, Reschemer equals the selection.